The puzzle tests are built on a shared set of helpers whose names are too short to say what they do. `Part<T>`, `Preview()` and `Mat()` give a reader little to go on, and `Mat()` creates materials that carry no name, so a failing scene is harder to make sense of. I want these helpers, and the names the tests call them by, to read as plain intent across every puzzle test. Each test should still build the same objects and check the same outcomes. The goal is tests a newcomer can follow without first opening the helper base.

In this file the cylinder tests build their scenes through three helpers. `Part<T>(name, setup)` creates a component on a named object, `Preview()` opens the scene set and returns a `Scenes`, and `Mat()` hands back a material that has no name. The buttons test uses `Part` for the `CylinderButtonsSolver`. The focus test uses `Preview`, `Part` for each `CylinderFocusDetail` ring and for the solver, and `Mat()` for `DetailsMaterial`. The stage-two test uses `Preview` and `Part` for every row detail and for its solver. The helper base is being renamed across the puzzle tests. The sibling files move to `Make`, `OpenPreview`, `NewMaterial(name)`, `MainCamera("CameraUI", 1)`, `AddAnimation`, `DragAround`/`OnScreen` and `Interaction`/`Raised`. This file has to follow those renames, or it stops compiling once the old names are gone.

I could keep the old names as thin aliases next to the new ones. That would leave two vocabularies in the tests and put off the cleanup indefinitely, so I'm doing a straight rename at every call site. For this file that means `Part` becomes `Make`, `Preview` becomes `OpenPreview`, and `Mat()` becomes `NewMaterial`. The material helper now takes a name, so I have to pick one. "Details" matches the field it fills, which is in line with how the letter-lock test names its material "Buttons". `Build`, `On`, `Count` and `PlayerLoop` calls stay as they are here. The camera, clip and drag renames don't come up in the parts I'm touching, but I should search the rest of this file for any leftover `Cam`, `Clip`, `Circle`, `Px`, `Watch` or `Fired` before calling it done.

The one subtle point is behaviour. The renamed helpers should do exactly what the old ones did, apart from the material now carrying a name. I'll confirm in the base that `Make` still creates the object and runs the setup before anything else reads it. The buttons test depends on that ordering: its click lambdas capture `solver` and only fire later, after `Make` has assigned it. The stage-two rows also set `localEulerAngles` inside the setup callback, and that has to keep taking effect.

No new test is needed. The existing assertions are the check: the button states at indices 3 and 5 after one frame, the ring offsets, and the `OnSolved` counts. They should all pass unchanged. If any of them moves, the rename has changed behaviour rather than just names, and I would look at the helper base before touching the tests.